In the Blazor web app, anchor links such as the language switcher's "#;" do not keep the user on the current page when clicked. Clicking one should leave the user on the page they are viewing, on every page of the app. It matters because switching language should not navigate away or lose the user's place.

MainLayout renders a PopupProvider, then the ToolBar, then the flex container that holds the menu and page body. Nothing in the layout deals with fragment-only links like "#;", so a click on one is probably resolved against the base URI rather than the current page. Selnovia.Web.Components already has an AnckorNavigation component (the spelling is unusual but that is its name) that keeps such links on the current page. I plan to render it once in the layout, right after the ToolBar, so every page gets the behaviour without each page adding it. I'll give it sequence number 13, because 0 through 3 are already in use in this builder.

The component probably sets itself up per page, so it has to be rebuilt after navigation. I'll inject NavigationManager and key the component on NavMan.ToAbsoluteUri(NavMan.Uri).AbsolutePath. When the path changes, Blazor then replaces the instance. Using only the path means a fragment or query change does not remount it. A test should check that clicking "#;" on a nested route stays on that route, and that it still works after moving to another page.